Several test classes in the jobs test suite each define their own private helper that prepends the sign-in command sequence to a script: one calls it Then, another Signed, another Run, another Scan, and another builds a Script helper on top. They all do the same thing with different names and slightly different shapes, so reading one class teaches nothing about the next. Test authors need one shared, obviously named way to write "sign in, then do these commands" or "sign in, open this menu entry, then do these commands", and the tests should read the same everywhere without changing what any of them checks.

Right now this class has a private static Then(params string[] commands) that returns AppRun.SignIn concatenated with the given commands. The other classes repeat that idea under other names: Signed in the home/alert tests, Run(run, ...) in the customer tests, which also calls run.App itself, Scan in the scan tests, which also inserts "menu" and "tap Scan", and Script in the programming tests, which flattens several arrays first. Each one is a one-liner, but because each class invents its own name, a reader has to look up the local helper every time to confirm that it only signs in.

The cause is that AppRun exposes only the raw SignIn sequence, so every class rebuilds the same concatenation. I want that composition to live on AppRun itself. It needs a SignedIn(params string[]) that returns the sign-in steps followed by the commands, and a FromMenu(entry, params string[]) that also opens a menu entry first. Tests then call run.App(AppRun.SignedIn(...)) or run.App(AppRun.FromMenu("Clienti", ...)) and no class needs a private wrapper.

I considered keeping the per-class helpers and just renaming them consistently, but that still leaves five copies of the same code. Another option is to have run.App take a sign-in flag, but that muddies a method that currently only replays a script. In this file I use SignedIn everywhere and keep the explicit "menu", "tap ... button" steps. EachMenuEntryOpensItsPage goes through the menu on purpose, so spelling the taps out keeps the test honest. Whether FromMenu would suit the others here is a matter of taste, and SignedIn changes nothing about the script.

There are edge cases I have to preserve. The push-badge test builds a prefix that runs before sign-in ("tap Skip", "tap tap area", answers), then appends the signed-in push commands. A later run.App call reuses testPush on its own, without signing in again, because the session already exists. So SignedIn must return a fresh array and leave its argument untouched, otherwise testPush would carry the sign-in steps into the second run. That test still uses Concat and Append, so this file keeps its Linq import. The scan tests file, by contrast, no longer needs System.Linq once its helper is gone. The programming tests' Script now flattens its parts and hands the resulting array to SignedIn, which works because a params parameter accepts an array directly. Pref, Json and LastPage are unrelated to sign-in and stay as they are.

Other files change too. AppRun gains the two helpers, presumably built on the existing SignIn sequence, which should stay available since a test may still want it raw. Every class that had its own wrapper calls the shared helpers, and all but the programming tests drop theirs. I also need to check whether any remaining code refers to Then, Signed, Run or Scan, and whether other test classes I haven't touched yet still concatenate AppRun.SignIn by hand.

Since this is a pure refactor of test scaffolding, the existing tests are the specification. Each one must produce exactly the same command sequence as before and pass unchanged. The push-badge test is the sharpest check that SignedIn does not mutate its input, and the scan and customer tests check that FromMenu emits "menu" and the "tap" of the entry before the caller's commands. If anything, a tiny test that SignedIn() with no arguments equals SignIn would pin down the ordering.